Two helpers in the AppControls code, the Base64 decoding method and the credential-joining method, store their result in a throwaway local variable only to return it on the next line. One of those locals is also misspelled (encyptCredintials). Simplify both so they return the value directly, with no change in behaviour.

Right now the decoding method converts base64Input with Convert.FromBase64String. It then decodes the bytes as Unicode into a local called data and returns that. The credential method joins username, password and domain with ";" into encyptCredintials and returns it. Neither local is used anywhere else, and the misspelled name adds noise when reading the code. Returning each expression directly removes both variables. The values, the early-return path for base64Input and the EncryptData calls all stay as they are.

I'm deliberately not touching anything else, even though secret.ToArray().Length copies an array that is already a byte[], where secret.Length would do. The extra parentheses around string.Join also go away. This is a pure readability cleanup, so the only thing to check is that the outputs are identical. A test that round-trips a Unicode string through Base64 and checks the joined credential string with and without a domain would pin that down.